The figure-minigame tests (Triangulos, CambiaFiguras, RememberMe) reach their minigame by a different route than the other minigame tests. They patch the game's state and load the order board scene directly, instead of playing through the menu and the board the way a player would. The tests should enter a minigame the same way everywhere, through the real UI flow, so they check what players actually do and stay consistent.

Right now `Abrir` in the figure tests starts the game, clicks BotonEmpezar, and waits only 0.3. It then takes the first order from `GameManager.instance.GetStatus().GetPedidos()[0]` and sets `CurrentPedido` by hand. Next it calls `SceneManager.LoadScene` on the order board and clicks the first task card. That skips the Kanban step a player goes through. Another test class already has a private `Entrar` that does this properly: on the Kanban board it drags the first order into EnProceso and clicks it, then sets the task's minigame and level, clicks the card, and asserts the scene. I'm moving that helper into `Juego` as a public `EntrarAMinijuego` so both classes share one path. I'm not keeping two copies, and I'm not keeping the scene-loading shortcut.

`Abrir` then becomes a start, a click on BotonEmpezar, a wait, and the shared call. The menu wait goes from 0.3 to 1.5, matching `Empezar` in the other class. That is probably needed so the Kanban scene is loaded before the helper checks `escenaActual`. The `SceneManager` import is no longer used. One thing changes in the scene check: it now compares `Escenas` values instead of ints. A test should confirm that each figure minigame still opens at the requested level after going through the Kanban board.